Three behaviours of the scheduling UI have no tests guarding them. Typing Work into the assignment list must change only the Work value and never write anything into the assignment's note. The assignment view must show each resource's name, with its start and finish under it. After a resource is deleted, a new resource must get the id after the highest one in use, never a reused or duplicate id. Regressions here would quietly corrupt project data.

I am only adding tests. No production code changes, so I am pinning behaviour the UI should already have. I drive each case through the real controls rather than the model, because that is where these bugs would show up. For the Work edit, I create a task assigned to Alice and open the assignment list. I widen the grid to 700 so the Work column is visible, since typing into a hidden cell tests nothing. Then I type "24" into cell 7 of the first row and assert two things: the assignment's Work is 24, and its Note is still null. The second check is the real point, because a column index that is off by one could write the text into Note. For the assignment view, I read cells 1 to 4 of the first row of the "MasterUserPlanGantt" grid. I expect "Alice", then an empty cell, then the assignment's own Start and Finish.

The id case is the subtle one. I add Carol and Dave, click the first sheet row and press Delete, then type "Erin" into row 1, the row after the remaining user. The ids should come out as 2 and 3. That expectation only holds if Carol got id 1 and Dave got 2, which is probably the assignment order and worth confirming. An id based on the user count would give Erin 2 and collide with Dave. Reusing the freed slot would give Erin 1. Asserting the exact sequence pins both of those down.